Category trees come back without the details a category page needs. For the item-category tree, each category should show how many child categories and how many items it holds, and the category's own view should include the image saved for it. For wallet product categories, the saved image should come back on the category in the tree, from both wallet product category services. The same holds for the other category kinds. Without this, screens built on these trees cannot show thumbnails or counts, and nothing checks that a saved image reaches the client.

The J54 test builds a small item-category tree: "Soaps" at the root, with "Rose" at order 1 and "Olive" at order 0 under it. It checks only that the root is Soaps and that the children come back ordered as Olive, then Rose. It says nothing about counts or images. Nothing pins whether GetItemCategoryTree reports a child count or an item count per node, or whether GetItemCategoryView returns the stored attachment. The wallet product category services have no test for images at all.

I'll extend J54 rather than add a near-copy of it. I keep the Olive category returned from add, save an attachment of three bytes for Soaps through InsertPendingItemCategoryAttachment and UpdateItemCategoryIdInProductCategoryAttachment, and link one item to Olive with a row in marketplace_item_multiple_category where is_deleted is false. The item id comes from NewCompany(), so the count has to come from the link table alone, not from a joined item row. The test then expects category_count 2 on the root and product counts "Olive:1" and "Rose:0", so a category with no links must still report zero rather than drop out. For the image, it expects the data URL "data:image/png;base64,AQID" from GetItemCategoryView. I check the image there and not on the tree node because the item tree's node shape may not carry an image.

For wallet product categories I add J53. There are two MyWalletProductCategoryService classes, one in the ProductVersion namespace, and both build a tree from the same tables. The image has to appear in both, so the test calls GetProductCategoryTree on each after one upsert and one attachment. If only one service is fixed, the test catches the other.

The service code probably needs to join the attachment table, encode the stored bytes as a PNG data URL, and count child categories and linked items. I still need to check that query in each service, along with the sibling tests for article, event, search and product categories, which assert the same data URL.